The dependency container code in Talrotro.OfficeTools.Infrastructure.Common.Types is harder to read than it needs to be. Locals have meaningless names such as c1, c2 and obj. Boolean checks are written as comparisons against literal true or false. This slows down review and makes the resolution and disposal logic easy to misread. I want these spots cleaned up to match the rest of the codebase's style, with no change at all to ordering, resolution or disposal behaviour.

The registration key's CompareTo first compares the type's full name, then the registration name, and returns the name result only when the type names tie. The locals holding those results are called c1 and c2. In the constructor-resolution loop, the resolved constructor arguments go into an array called obj, which is then passed to constructor.Invoke. There are also two conditions with redundant boolean literals. One is name.Equals("PaneViewContainerForm") == true in the lifetime handling. The other is value.IsDisposable == false in the disposal loop. None of this is wrong, but the names hide what the values mean.

I'll rename c1 and c2 to typeOrder and nameOrder, and rename obj to arguments. Then I'll drop the literal comparisons, using plain Equals(...) and !value.IsDisposable. I'm keeping this to a pure readability pass. The PaneViewContainerForm branch with its empty body looks odd, and so does the way CompareTo calls both comparisons eagerly. Changing either of those would alter control flow, though, so they are out of scope here. Both rewrites are exactly equivalent for bool: Equals returns a non-nullable bool, and IsDisposable is probably a plain bool property. That should be checked, because if it were nullable, !x would not mean the same as x == false.

Nothing outside these methods needs to change, since only local names move. Existing tests should be enough. They should pin down that registrations with equal type names order by name and otherwise by type name, and that only disposable Instance registrations other than the container itself get disposed.